When a range bound such as an id or number is all digits but too large for an int, GetAppendedUpperCaseId throws OverflowException, and the report filter fails. Such long numeric bounds should still be normalized. They should keep every digit, and short numbers should still be padded to eight digits.

Today GetAppendedUpperCaseId upper-cases the input. When StringUtility.IsDigit accepts it, the method runs int.Parse and formats the result with "0000000#", which pads it to at least eight digits. Anything beyond int range passes IsDigit and then makes int.Parse throw. The doc comment even records that. The fix is to parse with System.Numerics.BigInteger, which has no upper limit, and keep the same format string so "7" still becomes "00000007". Switching to long would only move the limit. Skipping the padding for long input would change the output for values that work today. One thing to check is that BigInteger's custom formatting with "0000000#" gives the same digits as int for small values.

The doc comment has to lose the overflow sentence. The same int.Parse pattern appears in FormatEventId in the purchases repository and gets the same treatment. A test should pin "7" to "00000007", a nine-digit value unchanged, a digit string well past int range kept in full without throwing, and mixed text only upper-cased.